The guild battle result screen (pfGuildResult) shows both guild names and icons but gives no clear statement of who won and who lost. Players should see a line naming the winning guild and one naming the losing guild. The existing guild test should confirm these appear.

The GuildTests scenario already runs a full guild battle: it joins area 1, adds a formation of type 301, fetches the battle process, and then checks the dumped UI of the result panel. In the final snapshot, pfGuildResult(Clone) lists icon1, icon2, nameLabel1 "Lions" and nameLabel2 "Wolves". Nothing in that output says which side won, so the result screen leaves the outcome to guesswork. The result view probably needs two text elements filled from the battle outcome, one for the winner and one for the loser.

I am not rewriting the existing exact-substring check on the panel's children. The new labels may sit elsewhere in the hierarchy, and their position could shift. Instead I add two separate Contains assertions on s[^1]: winLabel "Lions wins!" and loseLabel "Wolves loses.". These pin the label names, the wording, and which guild counts as the winner in this scenario. That last point matters, because a swapped side would show up as a failure.